In the CALTARIX contract administration screen, error handling and the database connection string are still reached through a root-level `Util` (`global::Util.Erros`, `global::Util.Logon`). Those helpers now live under `BriveVan.Util`, so these references should point there and the file should compile against the project's current helpers.

Right now the screen reports errors through `global::Util.Erros.Processar_Erro` in two places. One is when a loader hands back an error, and the other is in the catch block. Both spots first clear `CALTARIX_Trabalhando`. The stored-procedure method also builds its `CALTARIX.ConexaoSqlClient` from `global::Util.Logon.String_Conexao`. Other files are being moved onto `BriveVan.Util` too: `Logon.String_Conexao` through a `using static BriveVan.Util`, and `BriveVan.Util.Sessao.Sessao_Atual`. So the error and logon helpers probably now sit under that namespace, and the root `Util` no longer resolves as intended.

I'll write the full `BriveVan.Util.Erros` and `BriveVan.Util.Logon` paths. I won't add a using or alias. Full names keep `Util` from being ambiguous with `CALTARIX` types. The flow around these calls stays exactly as it is. The reset of `CALTARIX_Trabalhando`, the early return, and the `finally` block are untouched. The check is simple: the file builds, a failed load still reports the error and clears the working flag, and the stored procedure still connects with the logon connection string.